The presenter that handles pit stops and tyre-change flags uses throwaway local names: wcfRes1/wcfRes2/wcfRes3 for the three kinds of server reply, n and num for the pit-lap pair and the previous-stint lap number, lap2 for the out-lap, tmp for the in-lap records being deleted, and tmpLap in the manual-tyre check. Readers have to trace each one back to learn what it holds, which makes the pit and tyre rules hard to review. Please give these locals names that say what they are. Behaviour must stay exactly the same.

This presenter works out pit stops and the default tyre-change flag from lap records. The logic itself is fine, but the locals hide it. In the reply handler, three pattern variables named wcfRes1, wcfRes2 and wcfRes3 stand for lap-time, set-in/out and delete-in/out results. Each branch takes the InstanceId and returns early when its record list is empty. In the tyre-default code, n holds the pair returned by ComputePitLaps. num is the lap holding the previous driver: Item1 - 1 when Item1 equals Item2, otherwise Item1. lap2 is the record at Item2, the out-lap. The same n and num pattern appears again in the check that decides whether the tyre flag was set by hand, where the lap fetched is called tmpLap. In the pit-removal branch, tmp is the set of in/out records on the in-lap, oldLaps.Item1.

The root problem is naming, not behaviour. The comments next to this code already explain the intent, such as "the previous stint's lap and the out-lap" and "every record on the in-lap". So I am taking the names from those comments: lapTimesResults, setInOutResults and deleteInOutResults for the replies; pitLaps and prevStintLapNumber for the pit pair and the derived lap number; prevLap stays, lap2 becomes outLap, tmpLap becomes prevStintLap, and tmp becomes inLapRecords. The other presenters are getting the same treatment in the same pass (tracksResult, messages, _savedUrlDataBase), so this fits a wider cleanup.

The code invites two bigger changes, and I am declining both for now. The first is to replace the Item1/Item2 tuple from ComputePitLaps with named elements. That changes its signature and every caller, which is more than a local rename and should stand on its own. The second is to pull the duplicated "previous stint lap" calculation into a helper, since the same ternary and lookup appear twice. That is tempting, but a pure rename is easier to review as a no-op. Now that both sites read alike, the duplication is also easier to spot later.

I have to be careful about scope. The new pattern-variable names and the new locals must not clash with other locals, parameters or fields in the same methods. outLap and prevStintLap in particular need a check against existing members, and the compiler will flag a clash with another local or parameter, but not a local that shadows a field. I am also keeping expressions character-for-character apart from the names. That means the tyre expression still compares prevLap.DriverId with this._driverId, and the manual check still compares prevStintLap.DriverId with DriverId. The condition order, the null-conditional on the out-lap's DriverId, and the fallback to _currentLap.DriverId all stay as they are.

Nothing outside this file needs to change for these locals, since none of them are visible elsewhere. The comments already describe the logic in the new vocabulary, so they can stay.

Tests should pin the behaviour the rename must not alter. A reply of any of the three kinds with an empty list returns early and leaves IsWorking set. When the in-lap and out-lap share a lap, the previous driver is read from the lap before it; otherwise it comes from the in-lap. A manual flag on the out-lap decides IsTyreChanged; without one, a driver change across the stop decides it. The manual-tyre check returns false when the previous-stint lap is missing. Removing a pit queues the Id of every in/out record on the in-lap, whatever its type.